The view model still uses old enum member names. For example, it uses InterfaceType.ControlSurfaces, InterfaceType.Virpil and DeviceType.ControlSurface. Those names no longer match the renamed device and interface enums, so the project fails to build. Joystick and gamepad rebinds need to keep getting their icons, and joystick strokes need to keep getting readable names.

Right now the icon switch maps InterfaceType.ControlSurfaces to the joystick icon and InterfaceType.Virpil to the gamepad icon. The stroke-to-text switch sends DeviceType.ControlSurface to JoystickBindingToName. The enums are being normalised to Keyboard, Mouse, Joystick and Gamepad, which is visible in how other code now writes InterfaceType.Joystick, InterfaceType.Gamepad, DeviceType.Keyboard and DeviceType.Mouse. So these old case labels no longer resolve. I'll point each label at the member whose meaning it already had. The asset paths stay the same: ControlSurfaces becomes Joystick, Virpil becomes Gamepad, and ControlSurface becomes Joystick.

I'm keeping the switches and only renaming the labels, because the mapping itself is fine. If any other enum members were dropped or merged, the default branches still cover them, but I should check that no value falls through unnoticed. A test should confirm three things: a Joystick rebind gets joystick-icon.png, a Gamepad rebind gets gamepad-icon.png, and a joystick stroke is rendered through JoystickBindingToName.